When a player picks the parley action for an army that stands beside a barbarian village, the army-action target cursor should mark the neighbouring village. A click on that mark should pass the parley on to the village, as an interact-with order. Afterwards the village's point of interest should record that the empire has interacted with it, and the cursor should return to the plain world cursor. This flow has no end-to-end coverage today, and the village's point of interest may not expose its position to the cursor's targeting in the way it needs to.

The parley path runs through several layers. There is the research that unlocks "TechnologyDefinitionMapActionParley". There is the "ArmyActionParley" action from the ArmyAction database. There is ArmyActionTargetSelectionWorldCursor, which decides which neighbouring entities get a CursorTarget mark. Finally the click turns into an OrderInteractWith that sets the empire's bit in the point of interest's Interaction.Bits. The cursor probably finds targets through game entities that carry a world position. PointOfInterest implements IGameEntity and IWorldPositionable but not IGameEntityWithWorldPosition, so I expect a village would be passed over as a target. I am adding that interface to PointOfInterest rather than special-casing villages in the cursor. That keeps the cursor generic over positioned entities, and the class already has a world position to offer.

To pin this down, I am writing a W6 world-view test in the same style as the neighbouring ones. It starts a game in GameClientState_Turn_Main and takes the first village of any minor empire's BarbarianCouncil. It then spawns a soldier army on a neighbour of that village, using an Assert.Contains over the neighbours because some tiles may refuse the spawn. Next it queues the parley technology, feeds 20 research into the treasury and ends the turn so the action becomes available. After that it sets the cursor with the army and the parley action.

For the mark, I look for a CursorTarget under the world view whose exact type is the base CursorTarget. Units and cities probably use subclasses, so an exact-type match with Single() also asserts that exactly one plain mark exists. If the cursor ever marks more tiles than the village, this test will tell me.

Orders are asynchronous, so after the click I pump EngineLoop.Update for at most 100 frames. The loop stops early once the empire's bit appears in the village's Interaction.Bits. The test then asserts that the bit is set and that the current cursor is exactly a WorldCursor, which shows the selection cursor closed itself. Calling EngineLoop.Reset before and after keeps other tests isolated.